When an imported mineral report is opened from the report panel and its CSV file cannot be parsed (for example, a row is cut short), the report never reports a problem. It should show the parse error message and stop showing as loading, so users know the file is bad instead of waiting on a spinner.

In the imported-report branch of the report view model's load path, I await LoadImportedReport(), call UpdateDepths() if it hasn't run, and raise DepthReport. Nothing guards that await. When the file at the report's path is malformed, the parse throws and the exception escapes, so ErrorMessage is never set. Probably the loading state is never cleared either. I'll wrap that block in a try/catch and put the exception's message into ErrorMessage. I assume setting ErrorMessage also sets HasError and ends IsLoading, but I still need to confirm that before relying on it. I'd rather catch here, where the imported data is consumed, than inside the CSV reader. That keeps the parser's own message, which is what the user should see. The non-imported branch is a separate path and I won't change it.

The test writes a one-column-short second row to the imported report's path and adds the report to the panel. It pumps the store until HasError, with a limit of 5. Then it checks that ErrorMessage is "An error occurred while parsing the CSV file." and that IsLoading is false.